The font-sizing code in the server window classes wraps every scaled size in an explicit double cast before passing it to SetValue for TextBlock.FontSizeProperty. Next to the plain FontSize assignments that sit beside them, the casts are noise and suggest a type concern that may not exist. I want these calls tidied so sizing reads uniformly. Every element must still get exactly the same font size, both at runtime and on screen.

Today each container, such as InputPinCodeView, InputGroupView, MatchSettingView, MatchCompleteView and PinCodeInput, gets its inherited text size through SetValue with a value like (double)(20 * rateSizeW). The title elements get theirs either the same way or through direct assignment, as with InputPinCodeTitle.FontSize = 30 * rateSizeW. The other window does the same for MSTitle. The direct assignments and the Width computation from 640 * rateSizeW already use the product with no cast, so the casts on the SetValue calls look redundant.

The catch is that SetValue takes an object. Whatever the multiplication yields gets boxed as-is, and the dependency property then checks it against its double type at runtime, not at compile time. Dropping the cast is only correct if rateSizeW is itself a double, so that the product is a double. If rateSizeW were a float or an int, the code would still compile but would fail when the value is set. So before touching anything I need to confirm how rateSizeW is declared in both classes. If it is not double, the right fix is to change the field's type, not to keep casting at each call.

Assuming it is double, I remove the cast at every SetValue call in this file and on MSTitle in the other, and touch nothing else. A test or quick manual check should open both windows at more than one scale and confirm that no exception is thrown when the sizes are applied. It should also confirm that each element's FontSize equals its base size times rateSizeW, with titles at 30, bodies at 20 and the pin code input at 60.